UdoTools.ItemRevisionsObjectExists looks in OUDO for a user object whose table is DORBEFEN_IDT1, but those revision lines are a child table and never their own object. So it always reports the item revisions object as missing. It should recognise the registered item revisions object instead.

Right now ItemRevisionsObjectExists asks OUDO for the Code of a row whose TableName is DORBEFEN_IDT1. The item details' revision lines are a child table of the item details object and are never registered as a UDO of their own, so this query finds nothing. The object the documents' revision columns open is DORBEFEN_ItemRevisions. ItemRevisionsHelper's choose-from-list points at it, and ItemRevisionsTable now declares it as its ObjectCode.

I could look the object up by the table name ItemRevisionsTable now uses, DORBEFEN_OIRV. But that name is only a judgement after the class, while the object code is fixed by the CFL. So I filter OUDO on Code = DORBEFEN_ItemRevisions instead. That means searching by the column I read back, which is fine because all I need to know is whether the row is there. The summary comment should explain the difference between the object and the IDT1 child table. A test should install ItemRevisionsTable on a fresh database and confirm the method returns true, and confirm it returns false on a database without that object.